The WRF07 control settings panel uses enum members that do not match the LNS interop and parameter-copy libraries. It uses ContainerType.LNS for its parameter-copy root, MgmtModeOnNet for the management mode and DevStateOnline for the device state. The panel should use the same container type and the same on-net and online constants as the other device settings controls, so that parameter copy and the status display behave the same across devices.

Today CreateParameterCopyEntries in ctlWRF07ControlSettings builds its root Container with ContainerType.LNS. The other settings controls (fan, occupancy, Thanos temperature and others) are all moving to ContainerType.LonMarkObject, because each container is tied to one LonMark object's config properties. SetMgmtMode switches on LnsConstMgmtModes.MgmtModeOnNet and compares the device state against LnsConstDeviceStates.DevStateOnline. Those names do not follow the lns-prefixed members the interop uses elsewhere, and the sibling controls use lnsMgmtModePropagateConfigUpdates and lnsStateCnfgOnline for the same on-net and online meaning. So this panel probably either fails to compile against the current enums or picks the wrong branch. I'm swapping in those same members so every panel agrees, rather than adding aliases.

The rest of the logic stays as it is. Reading the state remains wrapped in Try/Catch, and if the state can't be read the panel falls through to the offline display. I still need to check whether this file also has an off-net case using an old name; the occupancy control maps that to lnsMgmtModeDeferConfigUpdates. A test should check that propagate mode with a configured-online state shows the on-net and online images, and that any other state shows offline. It should also check that the copied container reports LonMarkObject.